The RPC client factory still holds its listening socket and its per-connection sockets as unmanaged pointers, which means unsafe code in ThreadData, Session and the teardown path. Shutdown goes through a native close helper. The goal is for the factory to hold its sockets as ordinary managed objects and listen on a standard .NET listener, so the accept loop and the session code can run without unsafe blocks. The timeout teardown must still stop the listener, so that a factory thread blocked in accept wakes up and exits.

Today ThreadData keeps its accepted connection as a pointer to RPCClientSocket, and Session keeps its keep-alive, API and callback connections the same way. The static s_listenSocket is a pointer to CSocket. Because of these fields, the constructors and TimeOutSession have to be marked unsafe. TimeOutSession closes the listener with Module1.CloseSocket. Its comment explains why that matters: closing the socket is what unblocks a FactoryThread that is waiting in accept, so the join after it can complete.

In the rewritten accept loop elsewhere, the factory thread creates a TcpListener and wraps each AcceptTcpClient result in an RPCClientSocket. So I am making s_listenSocket a System.Net.Sockets.TcpListener and turning the socket fields into plain RPCClientSocket references. With that, the unsafe modifiers on the constructors and on TimeOutSession can go. The null checks and null assignments keep working as they are, now on references. In TimeOutSession, Stop() replaces the native close. Stop makes a pending AcceptTcpClient throw, and the accept loop catches that and breaks, so the join still ends.

Edge cases. The null check before Stop stays, because the timeout can fire before FactoryThread has created the listener. Session's ReleaseResources still disconnects the API and callback sockets and deletes the keep-alive socket through InternalAPIs. Those helpers probably need their signatures changed to take references, and I still need to check them. A test should start the factory, let a session time out while the factory thread is blocked in accept, and assert that TimeOutSession returns with the mutex released.